In the profile view model, the delete and rename handlers each declare a local profile as null and then assign SelectedProfile to it on a later line. This is needless noise. Each handler should declare and initialize the local in one statement. Behaviour must not change.

Both the delete handler and the rename handler declare `RhondaProfile profile = null`, create a `ProfileControllerClient`, and only then assign `profile = SelectedProfile`. Nothing reads `profile` between the declaration and the assignment, so the null start value is dead. The split also makes the code look as if something between the two statements might change the profile, and nothing does. I will declare `profile` directly from `SelectedProfile` at the place where it is assigned today. That keeps the order against the client construction unchanged, in case constructing the client has side effects. I am not moving the declaration above the client, to keep this purely cosmetic.

The delete path still guards with `profile != null` before calling `cs.Delete`. The rename path goes on to read `profile.DeviceProfile.Name` with no null check. This tidy-up leaves both behaviours exactly as they are. No other code needs to change. There is no new behaviour to test, and existing tests for delete and rename should pass unchanged.